Callers of SavePatchGroupAsync, and of many similar async helpers across the codebase, must always pass a CancellationToken, even when they have none to give. That forces CancellationToken.None noise at every such call site. The token should be optional, so callers without one can simply leave it out.

Right now SavePatchGroupAsync takes owner, patchGroup, nameCutToMaxDbLength, skipPolicyCheck and a required CancellationToken, and it passes that token on to the save work. Fire-and-forget UI paths and simple dialogs have nothing to cancel, yet they still have to pass a token explicitly. Giving the token a default value of default, which is CancellationToken.None, keeps the behaviour the same for every existing caller. It only takes away the need to spell the token out. I prefer this to adding a separate overload: the token is already the last parameter, so a default value fits cleanly and there is no extra surface to keep in sync.

The same pattern applies to the other helpers being touched together with this one, such as CreateMachineGroupAsync, RenameAsync, DeleteAsync and LoadEnvironmentSettingsAsync. I should look out for overload ambiguity wherever a sibling method has other optional parameters. FindBulletinsAsync(bool reload) sits next to FindBulletinsAsync(int, CancellationToken), so that pair is worth checking. No test should need to change. At most, a test could pin down that a call without a token still compiles and saves a dirty group.